The mobile customer sync, GET api/v4/ClientesMobile, has no API test, and the seeded test database cannot support one. It has no customers. The API user is not linked to a seller and has no permissions row, so nothing decides which customers it may see. I want a test showing that a first sync (empty dataUltimaSincronizacao) with the mobile token returns only the active customers of the API user's seller. It should also check the returned name, CPF_CNPJ and seller code. That way, regressions in how the mobile app's customer list is filtered or shaped get caught.

The seeding code builds the API user "Integração" with only a description, login, encrypted password and the active flag. It also adds two employees: Ana Vendedora (Cod 1, active) and Bruno Desligado (Cod 2, inactive). There are no customers and no entries for user permissions. The customers endpoint for the mobile app probably resolves the caller's seller from the user's employee link and then filters by the visibility permission. With the current seed, that path either returns nothing or never runs at all. So the seed is what needs to grow before a meaningful test can be written.

First, I link the API user to seller 1 through CodFuncionarios. Then I seed three customers that each exercise one filter: Fazenda Boa Vista, active and belonging to seller 1; Sitio Inativo, inactive but also belonging to seller 1; and Granja de Outro Vendedor, active but belonging to seller 2. A correct first sync must return exactly the first one. That lets a single assertion cover both the active filter and the seller filter.

I give the customers explicit keys 101–103 rather than leaving Cod at its default. The users' CRM account sits at key 0, and EF would otherwise treat a customer with Cod 0 as that row. I note this in a comment so nobody "simplifies" the keys later.

The permission row needs usuario.Cod, so I add it after the existing SaveChanges, where the DAV's key is already read back. I set PermiteVisualizarRegistrosFuncionarios to DeFuncionariosHabilitados, which matches the intent that the user sees records of the sellers enabled for it. Whether the endpoint also needs an explicit list of enabled sellers, or treats the user's own seller as enabled, still needs a look. The test result will tell me.

Linking the user to a seller may change what other tests using the API user see, so the existing API tests should be rerun. I also update the header comment so it lists the new customers and the user's permissions.

The new test calls the endpoint with an empty dataUltimaSincronizacao and the mobile token. It should pin four things: a 200 status, exactly one element, Descricao "Fazenda Boa Vista", and CPF_CNPJ "11122233344". It should also check CodFuncionario 1; with the CPF_CNPJ check, this confirms that the CPF is mapped to the combined document field and that the seller code comes out as well.